The integrity report and checker call accessors with cryptic one-letter names: B() on a failed file and C() on the last sync result. Their meaning is unclear to anyone reading or extending the integrity code. The calls should use descriptive, self-explanatory names while behaviour stays exactly the same.

IntegrityReport.AllFailed() returns true when no files are missing, there is at least one file error, and every error's reason equals Localization.Messages.le(). It gets that reason through a method called B(). IntegrityChecker.Check() builds a report from installation.GetMissingFiles() and from the last sync result's C(), and falls back to an empty InstalledFile array when lastSyncSource returns null. The single letters tell a reader nothing. From the way they are used, B() probably yields a failure reason and C() probably yields the failed files. I am renaming them to GetReason() and GetFailures() so each call site explains itself.

This is a rename only. The null-conditional and the Array.Empty fallback stay as they are, and so do the AllFailed conditions. Localization.Messages.le() is also unclear, but I am leaving it alone here. The declarations on the file type and the sync-result type have to be renamed too, along with any other callers. I still need to search the project for every use of B() and C() on those types. The existing AllFailed and Check tests should pass unchanged, which shows behaviour is the same.